The table-bump cooldown field is named `lastBumpMS`, which reads like a timestamp of the last bump. It is really a countdown of milliseconds left before another bump is accepted. Rename it so the name matches that meaning, with no change in behaviour.

The field's doc comment already says it is the cooldown in milliseconds after a table bump and that no new bump is accepted until it reaches 0. The update code matches this. While `lastBumpMS` is above 0, it subtracts `msElapsed` and clamps at 0. Otherwise it checks the shoulder buttons, and after a bump it sets the value to 500. So the value counts down and is not a time since the last bump. The name `lastBumpMS` invites someone to compare it against elapsed time or add to it, which would break the 500 ms limit.

I'll rename it to `bumpCooldownMS` and change every reference: the declaration, the greater-than-zero check, the decrement, the clamp, and both places that set it to 500 for the left and right shoulder buttons. The field is a private member with no access modifier, so it probably has no users outside this class. A quick search is still worth doing. Behaviour stays the same, so the existing checks are enough: at most one bump per 500 ms, and the shoulder buttons do nothing while the cooldown is positive.